The vessel ownership application model still loads its related records through the old per-entity static lookup helpers and builds stored-procedure calls from the old data-gateway schema setting. The rest of the models are moving to the shared DTO mapping and the common utility layer, so this model falls out of step and will stop building once the old helpers and setting go away. Please bring this model in line: child collections and parent lookups should return the same records as today, through the shared data access path and schema setting the other models now use.

Right now the model reaches its data in two ways. The four child-collection methods (ownerships, attachments, processing rows and processing exceptions) each build a SELECT against the child's _TableName, filtered on EntryID plus an optional sqlFilter. Each then hands the text to a static method on the child type, such as VesselOwnership.VesselOwnership_VesselOwnershipAppnFK. The three parent navigation properties (vessel register, applicant customer, bill details) build an EXEC of the matching _Get procedure. The static SysDataSP default is set from DataGateway.SysDataSP, the same setting they prefix the procedure with.

The need comes from the wider migration. Other models are switching from their old readers to DTO.* mapping functions, some fed by Utils.V, and their schema and constant references are moving as well. This model is probably tied to both the per-child static helpers and DataGateway.SysDataSP. If those go away or stop being maintained, this file breaks or drifts from everything else. I want it on the same footing: DTO for mapping and Utils.SysSchema for the procedure schema.

For the child collections I keep the SQL text exactly as it is: the same table name source, the same filter column, the same space before sqlFilter. Only the call that runs it changes. The four children do not all map the same way. For VesselOwnership and VesselOwnershipAppnProcessing, the DTO function takes the SQL string and is awaited directly. For the attachment and processing-exception children, the DTO function takes the result of awaiting Utils.V on the SQL. I'm following whatever overload each DTO function exposes for that entity rather than forcing one shape. This needs a careful check: each call has to produce a Task<ICollection<T>>, or an ICollection<T> returned from an async method. A mismatch would show up as a compile error, not a silent bug.

I considered rewriting these queries in the parameterised form the bank payment model now uses, with a hard-coded [dbo] table and an AND-wrapped filter. I'm not doing that here. It would change how sqlFilter is combined, which callers may depend on, since they currently pass text that is appended after a space. It would also replace _TableName with a literal. The aim is a like-for-like move of the access path, so the query semantics stay put.

The navigation properties keep their guards and caching as they are. VesselRegisterFK and ApplicantFK still return null below 1. BillDetailsFK still returns null when it is null. Each still caches into its backing field, and still takes element [0] of the DTO *_X result. Only the schema prefix changes, to Utils.SysSchema. The same goes for the SysDataSP default, whose setter stays assignable for anyone overriding it. One point still needs a look: Utils.SysSchema should hold the same value DataGateway.SysDataSP did. If it doesn't, every EXEC here targets a different schema. The column casing also stays untouched, with VesselOwnershipAppnFK for two children and VesselOwnershipAppnFk for the other two.

For tests, I'd seed an application with one or more rows in each child table. Each of the four collection methods should then return exactly those rows, with and without a sqlFilter. Each navigation property should resolve the right parent by its key, and return null for the guarded cases: a key below 1, or a null bill details key. I'd also check that SysDataSP defaults to the same schema string the procedures were executed under before, so stored-procedure calls keep hitting the same objects.